In the EnemyAI movement code, every branch that moves the enemy copies `speed` into a local `curSpeed` and hands that local to `SimpleMove`. This happens in the chase branch and again in each waypoint branch. The local never changes, so it only makes the reader check that nothing has happened to it in between. The same copy appears in the soldier and police AI scripts. I want these enemies to keep moving exactly as they do now, at the configured speed, while the movement code reads plainly and says directly which speed it uses.

Right now, when the target is at a distance of 2.0 or more, the chase branch works out `forward` from the transform and declares `var curSpeed = speed`. It then calls `controller.SimpleMove(forward * curSpeed)`. Each waypoint branch (pB, pC, pD, and the one before them) does the same thing after slerping its rotation toward the waypoint. Nothing reads `curSpeed` except the next line, and nothing writes to it. It is just an alias for the field with the same value.

The cause is plain copy-and-paste. The stub looks like it was meant to allow per-branch speed changes someday, but none exist. Since `var` infers the field's type, replacing the local with `speed` is behaviour-preserving as long as `speed` isn't changed by anything between the declaration and the call, and nothing does that. The other option the code hints at is pulling the rotate-and-move sequence into a shared helper. That would cut much more repetition, but it would also touch how `controller`, `rotation` and the waypoint targets are gathered in each branch. I'd rather keep this change small and obviously equivalent and leave any consolidation for a separate step.

Edge cases are minimal. `SimpleMove` still gets units per second and still applies gravity and ignores y, as the comment says, so I add no `Time.deltaTime` factor. The bite timer in the else branch and the waypoint arrival check stay untouched. The same duplication exists in SoliderAI, where the local is typed `float`, and in policeAI, so I'll remove it there too to keep the three scripts consistent. LevelManagerold has a similar one-use temporary, `curLevel`, that only feeds `level` from `PlayerPrefs.GetInt("Level", 0)`, and it gets the same treatment.

To test this, I'd set a known `speed` and check in play mode that an enemy chasing a target 2 or more units away covers the same distance per second as before. I'd also check that a patrolling enemy still arcs toward each waypoint at that speed and that the attack timing inside the 2-unit radius is unchanged.